When the app is connected to a sensor and I open a setting file, then use Sensor > Write to send it, the write does not go through. The write step checks the CRC before sending, and after opening a file that check fails, so the settings from the file never reach the sensor. Opening a saved setting file while online and writing it back is a normal workflow, for example to restore a known-good configuration. It should behave the same as writing settings that were just read from the sensor. Offline file opening should behave as it does now.

Here is what the load path does today. After a successful read it sets DclAppInfo.IsFileRead, raises DiConnection to at least DiChannel + 1, and calls SyncFltReducedFunc. It never touches the CRC reference that DclSettingParameterCtrl keeps. The write flow in CSettingListViewModel runs CheckCRCforWrite against that reference before WriteSettingParameter. The reference is probably saved by SaveCRCforReadWrite on the sensor-read path. After a file open, that stored reference still describes the old state, so the check probably rejects the write. The fix is to save the CRC reference at the end of a successful load, as reading does, and only when DclAppInfo.IsOffline is false. Offline there is no sensor to write to, so the offline behaviour stays as it is. I pass DclAppInfo.DiConnection as the channel count so the reference covers every connected channel. I considered relaxing CheckCRCforWrite instead, but that would weaken the check for every write. Refreshing the reference keeps the check meaningful: it compares against what the user actually loaded.

Two small fixes go with this. In the disconnect path, once DclIFU is closed and set to null, DbIsMonitoring should go back to false so a stale monitoring flag doesn't linger. In MonitorMutingData, I copy DclIFU into a local before the null check. That way a disconnect on another thread can't null the field between the check and the GetMonitorMutStatisticsData call.

The test follows the real flow against the stub link. Connect, switch to SETTING_USER, read, and save a file. Then change the power-on time threshold for channel 1 and write it, so the sensor differs from the file. Then load the file and assert that CheckCRCforWrite returns NORMAL and that the write succeeds. Finally, read back and confirm the original threshold is restored. The test deletes the temp file in a finally block.